When a player logs in to the championship with a token that carries a promo code, wins, and then returns to the main menu and logs in again with a session that carries no promo code, the certificate window after the next championship win still shows the old promo code. A promo code belongs to one log-in only and should never carry over to another. Each session's certificate should show only that session's own code, or nothing when the server sends none.

The login result handler writes `GameManager.UserDataRepository.Promocode` only when the packet's variables include "promocode". When the key is missing, the field is left as it was. The repository survives a return to the main menu, so the value from the earlier session is still there. The certificate window then reads it and shows the stale code. The fix is to clear the field explicitly when the packet has no promo code: an else branch that sets it to null. I considered resetting it on exit to the main menu, but that would spread the concern across places. Making the login packet the single source of truth for every log-in is tighter, and it also covers any other path back to a login. The reconnect comment nearby suggests reconnects pass through the same handler. That needs a look, because a reconnect packet that omits the key would now clear a valid code mid-session.

For the test, the existing promo-code test already plays both championship levels inline. I'm moving that sequence into a private helper, `WinTheChampionship`, so it can run twice in the same test. After the first win and the URL check, the test clicks `GamePlay_ExitMainMenu`, confirms with `GamePlay_ShowMessage_ButtonYes`, and waits for `gameState.MainMenu`. It then logs in through `LogIn()`, which presumably uses a session without a promo code, and wins again.

The assertion has to pin down that the promo label is present but empty. Null presumably means the element isn't rendered yet, so the test waits for the text to become non-null and then asserts it equals "". This assumes the certificate window renders a null promo code as an empty string, which is probably the case but deserves checking. No errors should be logged.